The QuantumResi projects carry many stale using directives that nothing references. They clutter the files, trigger IDE and analyzer warnings, and create false dependencies. The goal is to remove these unused imports across the affected files without changing any behavior.

This file in the Belridor.Gulliver.QuantumResi.Common namespace imports PersistentGroupAccess, UICommonServices, UIFramework.IUIFramework and ModelViews.DeviceProperties, but as far as I can tell nothing in it uses types from those namespaces. The remaining imports (ModelViews, WpfCore, WpfCore.Events, DomainObjectFramework, ModelInfo, and the System.Windows ones) seem to be what the code actually relies on. Before deleting each import I still need to confirm it carries no extension methods or attached-property helpers, because a missing import like that only shows up when the build fails.

The same cleanup runs across the other QuantumResi files. When dropping a namespace would make a name like PresetType, OccupancyControlType or ColorFinish ambiguous or unresolved, I add a type alias for it instead of bringing the whole namespace back. The check is that the solution builds without new errors or warnings and that the existing tests still pass. No new test is needed.